The base style class for chart series, the one that carries a border line (Edge) and a fill, has the unclear name BorderStyle2. The name says nothing about what the class holds. I want it renamed to something descriptive so the style code is easier to read and maintain. Drawing behaviour must stay exactly the same.

In the bubble renderer, the series style is read as a BubbleStyle. If that cast fails, a default is built by calling the BubbleStyle constructor with a null that is explicitly cast to the base style type. The cast probably exists to select the right constructor overload. In the per-point drawing path, each point's style is cast to the base type first and then to BubbleStyle. Nothing is wrong with this logic. Only the name BorderStyle2 gets in the way.

I'm renaming the type everywhere rather than keeping the old name as an alias or a thin subclass, because that would leave two names for the same thing. The class and its users appear to be internal, so a full rename should be cheap, though I still need to check nothing outside depends on it. Three places need care:
- The typed null in the BubbleStyle call must use the new name.
- Subclasses that derive from it (BubbleStyle, FunnelPyramidStyle, OffsetStyle) need their base updated.
- Every override of getBarShape, such as the radial one, must match the base signature exactly.

Doc comments that mention the old name should change too. A test should confirm that the project compiles and that bubble, bar and legend rendering give identical output. In particular, the `as` casts should still produce non-null styles for the same inputs.